When I open an existing notification to edit it, the "read" checkbox appears but does not show whether the current user has already read that notification. It should start out ticked if the current user has read it, so the form matches reality and saving does not mislead.

In "popraw" mode the form loads the notification row from zenvodor_wyp_powiadomienia by pow_id and fills in the message, own message and link. It also makes chOdczytane visible. Nothing sets its Checked state, though, so it always shows the default no matter what is recorded. Read state is kept per user in zenvodor_wyp_powiadomieniaOdczytane, with powo_powId and powo_powUzytkownikId columns.

The plan is to have the same select also return a correlated count of read rows for this notification and the logged-in user, Properties.Settings.Default.programUzytkownikId, as an "odczytane" column. That avoids a second query. Then I tick the checkbox when the count is not "0". Counting, instead of testing for existence in C#, also copes with duplicate rows. When no row exists the count is 0 and the box stays unticked. How the save path writes this state back probably still needs a look. A test should check both states for the current user, and that another user's read row does not tick the box.